Dice rolls from cDiceRoll never reach their advertised maximum. A 2d6 roll, for example, can never come out as 12, because each die yields a fractional value below SizeDie. Rolls should produce every integer from MinVal through MaxVal inclusive, so game outcomes match what the dice notation promises.

Right now GenerateValue adds RandFloat()*(SizeDie-1) + 1 for each die. By the method's own doc comment, that gives a float in [1, SizeDie). The sum is truncated to int only once, at the end. So the total for NdS is always below N*S, and MaxVal is unreachable. Truncating only once also skews the distribution away from real dice. The fix is to make each die an integer on its own, (int)(NextDouble()*SizeDie) + 1, which is uniform over 1..SizeDie. I would rather do this than patch the final sum, because it models real dice faithfully. I'll call RandNumGen directly and make sure it is initialised first with CheckRandNumGen. RandFloat probably hides that step, but I still need to check. The doc comment also has to be rewritten.

The test should use a concrete roll with a plus term, such as 2d6+3 built with cDiceRoll(3, 2, 6). It should sample a few thousand values and assert that the sorted distinct results equal exactly MinVal..MaxVal. That pins down both ends being reachable and no values falling outside the range.